A new property-tax (výrub) record created from the výrub window for the current payer carries no year. It gets the payer's identity, address and the '_INS' mark, but its a_rok field is left empty. New records should belong to the year currently being worked in (A_ROK), so that they sit with that year's data.

The routine that inserts a fresh record into G_DBBYT, numbered nRodcis1, writes rodcis, the name, ks, prav and ulica from the current payer's globals. It then stamps a_ins with '_INS' and calls Update, returning the tmst or "" on failure. The year column a_rok is never written, so the new row does not carry the year in effect. The simplest fix is to put A_ROK into a_rok together with the other FIELDPUT calls, before Update. Stamping the year later, on the first save, would leave the unsaved '_INS' row without a year in the meantime. I will also update the summary comment to say the record is for the year A_ROK.

The existing test opens OknoVyrub for payer 3401 and runs "Rôzne_Nová_veta". It then reads a_ins, priezvisko and ulica for rodcis1=2. I will extend that query with a_rok and expect it to match A_ROK, which pins the year on the newly inserted row.